When I tap an NPC on the world map or the small map and choose to walk there, the role only walks to the spot and stops. It should open the NPC's talk on arrival, the same way task tracking does, so the player can reach that NPC's tasks straight from the map.

Today `WorldMapUtil.move` always builds an `AutoRouteVO` with action `RolePlayer.SCENE`. So any point on the map is a plain walk target, and exits are handled through `isExit`. Worse, `MapListCell` and `SmallMapItem` skip `move` entirely. Each builds its own route and calls `moveTo` directly, so there is no single place to add NPC behaviour. I'll have both call `WorldMapUtil.move(vo)`. Then `move` decides: if `vo.srcId` is set and names an NPC in the scene config, found with `JsonUtil.getMiniObject(MapUtil.getNpcs(vo.sceneId), vo.srcId)`, it sets `thingId` to that id and uses `NPC_TALK`. Otherwise it keeps `SCENE`.

Checking against the scene config instead of trusting `srcId` alone should stop non-NPC points from being treated as talk targets. One risk is that `int.Parse` will throw if an NPC key is not numeric, which probably needs a look. Note that `MapListCell` passed `false` for exit before and will now pass `infovo.isExit`.

The HUD test should walk to the NPC and then confirm that `npcTalk` opens with the right `selectNpcId`. That needs `TaskProxy` registered and a reply to the task request the talk sends.